The transfer editor's FBA shipments need Amazon's label-owner and prep-owner values ("SELLER", "AMAZON") for each position. Today the container cannot supply them. Whenever the inbound shipment request resolves that service, it has nothing to get, so the request cannot carry who labels and who prepares the articles. The container should hand out an implementation next to the other FBA inbound services.

The registration method already wires the Amazon FBA inbound pieces: the inbound UI service, the marketplace message box service and the inbound call service, each through RegisterTypeInstance from a contract interface to a melveFen class. The transfer editor's FBA shipment path probably resolves IAmazonInboundService to turn the position's nLabelOwner and nPrepOwner into Amazon's strings. Without a registration, resolving it fails. The fix is to add one RegisterTypeInstance line mapping IAmazonInboundService to melveFen.Classes.Amazon.FbaInbounds.AmazonInboundService. I also add a short comment in the same style as the neighbouring ones. A per-call factory or a plain RegisterType would work too, but RegisterTypeInstance matches how the sibling FBA services are registered, and the mapping class holds no state.

The mapping itself lives in AmazonInboundService. Seller becomes "SELLER" and Amazon becomes "AMAZON". Any other value gives null, so no value is sent and Amazon's default applies. A test should resolve IAmazonInboundService from the registrar and get an AmazonInboundService. It should also pin both enum mappings and the null result for an undefined value.